When a DIC is passed with -d, the ADIS request is still only sent if input.xml happens to exist in the working directory. That file should not matter when the DIC is given on the command line. Separately, the ISIR service always goes to its built-in address and ignores a destination given by the user. The destination option should apply to ISIR calls as well, so they can target another endpoint.

Right now insertedXMLFile starts true and only -i clears it. In the branch that handles a DIC from argDic when the service is not ISIR, the flag keeps its value. So a later check sees insertedXMLFile as true and calls sr.saveResponse only if File.Exists(inputString), meaning a -d run silently does nothing without input.xml. The comment there even describes this behaviour. I'll set insertedXMLFile to false in the DIC branch and reword the comment so it says -i or -d both clear the flag. The other entry point that reads a parameter dictionary needs the same fix with inputInserted.

For ISIR, SoapReaderISIR hardcodes its URL inside saveResponse. I'm giving it a url field with the current address as the default, plus an optional constructor parameter that replaces it when the value is not null. The caller passes argDestination only when its length is greater than 0, and null otherwise, so existing calls keep the default. Tests should check that -d works without input.xml present, and that an ISIR request with a destination posts to that URL while one without a destination still uses the default.